The log viewer screen has small bits of redundant code that make it harder to read. The dropped path goes through a throwaway variable, a string is run through Convert.ToString, and a Process.Start call ends with a stray extra semicolon. These should be cleaned up with behaviour left exactly as it is.

In the drag-and-drop handler, the code copies files[0] into a local dragPath and then assigns it straight to fullPath. The local does nothing, so fullPath can take files[0] directly before SetTbData and LoadServiceLog run. SetTbData takes a String and passes it through Convert.ToString before joining it into the title. For a string argument that call adds nothing. Plain concatenation gives the same title, and a null becomes an empty string either way. The runas ProcessStartInfo initializer ends with "}); ;", which is an empty statement, so one semicolon can go.

None of this changes control flow, exceptions or the window title text. The same kind of tidy-up is happening elsewhere in the screens: a redundant ToString on a string in the crypt-change code and a double cast through object. I am keeping this pass to pure no-op cleanups and not touching logic. There is nothing new to test. A manual check that dropping a log file still sets the title to "로그보기 (path)" and loads the log is enough.